Endless mode misbehaves in several small ways. On a device set to a locale whose decimal separator is a comma, the skin's circle spacing is read wrongly, so circles don't spawn properly. The score text on the overlay doesn't fade in correctly with the rest of the overlay. A player's first game never starts the running average score. Swiping a circle by its index doesn't report whether the swipe happened, which the tutorial needs. All of these should work, and tests should cover them.

In SpawnCircles, MainLogic reads OBJECT_DISTANCE from the skin with a bare float.Parse. That uses the current culture, so under de-DE the "2.65" in the skin is not read as 2.65, and spawning breaks. I'll parse with InvariantCulture, because the skin value is fixed data and not user input. Swapping in the 2.65f default would hide skin overrides, so I won't do that. The swipe-by-index method finds the circle and marks it, but it drops StartAnimating's result. I'll return that result so the caller learns the swipe took. In ScoreOverlay, the fade derives every text colour except ReversedText's from TimeLeftText's colour, so ScoreText picks up TimeLeftText's RGB and alpha. I'll base the shared colour on ScoreText so the score fades in alongside the background. In the score-saving code, TOTAL_SCORE is written only when the total differs from the updated score, which skips the first game. I'll move the write outside that branch.

For tests, I'll extend the existing endless flow to assert that TOTAL_SCORE is 3 after a first game scoring 3. I'll also add a test that switches CurrentCulture to de-DE and restores it in a finally block. It should check that more than two circle clones exist after some frames. After one swipe, the ScoreText alpha should settle near 1 and not overshoot. Last, SwipeCircle by the next circle's Index should return true.